The projection parameter forms in EvdaNor.Forms.ProjectionForms hold standard-parallel parameter IDs in constants whose names are spelled differently from their values. For example, PAR_LATITUDE_OF1_ST_STANDARD_PARALLEL holds "PAR_LATITUDE_OF_1ST_STANDARD_PARALLEL". One form even carries a comment warning about this mismatch. The names are hard to search for and easy to mistype. The constant names should match the stored IDs exactly across these forms, and the stored ID strings must not change, so that existing database rows still match.

In this form, the Lambert cylindrical equal-area spherical projection form, the standard-parallel constant uses the "OF1_ST" spelling in its name while its value is "PAR_LATITUDE_OF_1ST_STANDARD_PARALLEL". The name is used in three places. One is the switch that loads an existing TransformationValuesRow into _txtLat1st. Another is where a new row is built for TRANS_MODEL_ID. The third is the switch that writes _txtLat1st back into existing rows. Only the identifier is wrong; the string is already correct. A grep for the real parameter ID therefore finds the value but never the name used at the call sites, and the conic form needs a comment apologising for it.

The fix I want is to rename the constant to PAR_LATITUDE_OF_1ST_STANDARD_PARALLEL and update all three uses. The string literal must stay exactly as it is, because TransformationParameterID values are compared against database rows. Changing the value instead would silently break loading: the switches would simply stop matching. In the write-back path the unknown ID would probably reach a default branch and throw. I'll do the same rename in the sibling form that has both the 1ST and 2ND constants, and drop its now-stale note about differing spellings. While I'm going through these forms, I'll tidy some redundant loop-variable copies and odd names like tvRow2 in the others. Those edits don't change behaviour.

Because C# constants bound in case labels are checked at compile time, any missed reference fails the build. That makes the rename itself low risk. I still need to check whether anything outside these forms refers to the old names. A useful test would load a transformation that has a stored 1st-standard-parallel value and assert that it reaches the text field. It should then save an edit and assert that the row's TransformationParameterID string is unchanged.